Several AI battle conditions name the "other side" entity `roleEntity2` and, in one of them, the matching role type `roleType2`. These names don't say that the value is the opponent of the checked role. That makes the comparisons hard to read and easy to get backwards. The variables should be renamed to say they are the opponent. Behaviour and the displayed condition text must not change.

In this condition, `OnCheck` picks `roleEntity` from `Role`: the player entity when `Role` is `RoleType.Player`, otherwise the monster. `roleEntity2` is the mirror choice. The check is whether the role's `RoleState.Attack` is at least `HpPercent` times the other side's `MaxHp` plus `Armor`. The `info` getter does the same with `roleType2` so it can describe the opposite side in the format string. The trailing "2" tells the reader nothing. In a check where getting the two sides swapped would quietly flip the AI's decision, the name should carry that meaning. So I'm renaming them to `opponentEntity` and `opponentRoleType`.

Renaming `roleEntity` as well, or pulling the repeated ternary into a shared helper, is probably worth doing eventually. I'm leaving both alone to keep this a pure rename that is easy to review. The same rename belongs in the sibling conditions that use `roleEntity2`: the site-versus-hand point check and the two death-evaluation checks. The names should match across the conditions. Nothing observable changes. The same expressions, the `>=` comparison and the format string stay as they are. A test should pin down that `OnCheck` results and `info` text are identical for both `Role` values.